The brand distributorship editor's "send for approval" test only checks that a missing mobile number blocks submission. It should also cover the conditional rule: when a distributor says they have 4-wheelers but picks no 4-wheeler usage, submission must be refused with a clear message.

Right now the half-filled test fills only the name and PAN through Fill, clicks uBtnSendForApproval, and asserts three things. The message mentions the missing mobile number, the form stays open, and nothing is saved under HLFFT1234K. It never touches the vehicle option sets, so the dependent rule tying "has 4-wheelers" to "used for 4-wheeler" goes untested. A regression there would slip through. I'd rather extend this test than write a new one, because the same attempt should report every missing field together in one message.

I'll set uOptHas4Wheelers to "Yes" through ProgramRunner.Field and leave the 4-wheeler usage empty. I'll also set uOptUsedFor2Wheelers to "Business". That shows the 2-wheeler choice does not satisfy the 4-wheeler requirement. The test should then assert that the message contains "Please select used for 4-wheeler." alongside the mobile-number text. The existing checks stay as they are: the form remains open and no record is saved. I still need to confirm the form's validation emits that exact wording.